After a MegaBoss battle, if the player leaves the win screen with Exit instead of Confirm, the MegaBoss panel never gets its result. The boss damage is recorded, but the result and button flags are never set and the game still thinks the player is in battle. Both ways out of the win screen should report the result the same way.

End() gives each squad its losses and XP and writes megabossdamage. It then finds the winner, and for a human winner it yields until the win screen closes. Only after that loop does it set _showMegaBossResult and _showMegaBossButton and clear PlayerInBattle. Confirm lets the coroutine run on to those assignments. Exit loads the main menu, which probably stops the battle coroutine before it gets that far. So the flags stay stale while the damage value is already updated. I could hook the exit handler as well, but then two paths would set the same state. It is simpler to set all three flags right after the damage, before the win-screen wait, so every ending path sees them. The cost is that PlayerInBattle turns false while the win screen is still up.

The test should become a theory over exit and confirm. Each case asserts PlayerInBattle is false and both flags plus megabossdamage are set. It must drop the old assertion that PlayerInBattle is still true while the screen is open. The helper should clear _showMegaBossButton before starting, so the test cannot pass on state left over from an earlier run.